When a setting changes one or two bits of a CMOS byte (the cases that write offsets 0xE7 and 0xEC), the value written back is wrong. It should be the byte that was read, with only the intended bits changed, so no unrelated firmware settings get corrupted.

Each branch reads a CMOS byte into `ct` and probably splits it into a byte array holding one bit per element. It then sets the chosen positions (`bit10`/`bit11`, or `bit12`/`bit13` = 4 and 5) to `ValueToSet` and 1, and reverses the array when `BitConverter.IsLittleEndian`. `BitConverter.ToInt32` then reads the first four elements as raw bytes. That gives a number like 0x01000100 instead of the packed bit pattern, and that number goes to `writeCMOS`.

I will instead fold the array with `Aggregate`, shifting the accumulator left and OR-ing in each element. The first element becomes the most significant bit. After the reversal that should be bit 7, though I still need to check how the array is built. The reversal step stays as it is. This depends on every element being 0 or 1, so `ValueToSet` must hold only those values. The file also needs `System.Linq` in scope, which I should confirm. A test should feed a known byte through a branch and check that the written value equals that byte with only the targeted bits changed, and that it stays within 0–255.